The user site's tests do not cover three Trend dialogs that report authors depend on: the threshold editor, the per-view measurements configuration, and the mapping manager. A regression in any of them (values not saved, layout refresh not restoring, duplicate mapping names accepted, mapped measurements lost) would go unnoticed. I want end-to-end tests, driven through the same simulated browser as the existing site tests, that check each dialog's round trip. Thresholds must save or restore. Chosen statistical functions must show up on the report. Mappings must be added, rejected when the name is a duplicate, edited and deleted.

The test class already drives the site through `_site.NewBrowser()` and has helpers: `NewReport`, `AddRuns`, `Views`, `Text`, `Fields`, the `Report` URL prefix, and the browser's `Get`, `Click` and `PostBack`. Tests such as `ThinApiHandlerForwardsToTheProjectsRestApiOnTheSameHostOnly` use these helpers. None of the existing tests touch SetThreshold.aspx, MeasurementsConfiguration.aspx or Mapping.aspx. Those pages are WebForms dialogs with postback state, and they close themselves through script. A unit test would miss the parts that actually break: view-state round trips, control naming under `ctl00$PageContent$`, and the close/refresh script the page emits. So the tests belong here, in the same end-to-end style, and no production code needs to change.

For thresholds, I open the dialog on a fresh report and confirm the TRT section renders. Then I post back a changed `Major1` and press `btnRefreshLayout`. The response must contain `closeWin();`. When I reopen the dialog, the `Major1` input must carry `value="20"`, not the 50 I typed. That shows refresh-layout restores instead of persisting; 20 is probably the default. After that, `btnOK` with `Minor1` set to 15 must emit `GetRadWindow().Close()`, and on reopen `Minor1` must read 15. I pull the single input tag out with a regex on its `name` attribute. A bare `value="20"` search over the whole page could match another input by accident.

For measurements, I need runs and a real web part id, so I call `AddRuns` and take the first id from `Views` on the report page. Then I build the URL with `id`, `wId` and `tabIndex=1`. The page must list the TRT measurement and the `login` transaction. Submitting `Current_SelectedStatisticalFunctions` as `Avg#Max` must return `RefreshActiveWebPart()`. The report must then contain "TRT Max 1 login". The rendered text uses non-breaking spaces and can double up spaces. I normalize both before asserting, so the check does not depend on whitespace details.

Mappings involve the most state. I add "Sign in" with a description and the Transaction data type, and check that the name and description appear together in the list. Then I add "sign in" in different case and expect "Mapping name in use". This pins case-insensitive uniqueness, which is the edge case most likely to slip. For the edit, I need the run ids the page embeds as `GROUPS[n]`. I scrape the positive integers and build `HidMappingData` as one `run#TRT^login^` line per run. I select row 0, save with a new name, and assert that the rename shows and that `MAPPED_MEASUREMENTS[<first run>]` is now emitted. Finally, I select the row again, post toolbar command "2", and assert that the name is gone.

The helpers already exist, so this file is the only place that changes. The file needs `System.Text.RegularExpressions` and LINQ (`Cast`, `Select`, `First`) imported, which still needs a look at the usings. Each test creates its own uniquely named report, so the three tests stay independent of each other and of the existing tests.